Util.GridPoint now takes two more arguments after the grid x and y. Worker's calls still pass only the grid x and y, so they no longer match it. Worker should place workers on the grid at the same cell size the rest of the map uses. That keeps them lined up with paths, ghosts and buildings, and lets the project build again.

Worker places a spawned role in two spots. One is the random target picked from normalList. The other is the mouse-derived position, offset by 100 on z. Both call Util.GridPoint with only the grid x and y. GridPoint's signature has probably grown two scale parameters. The Role path-building code and the new Adorn ghost placement already pass 1f, 1f, so these two-argument calls are stale. I'm passing 1f, 1f here too, which should give the same unit cell mapping everywhere.

I could add a two-argument overload to Util instead. But the other callers are being updated explicitly, and keeping one signature avoids two ways to convert grid to world. The z offset and the scale(100, 100, 100) call stay as they are. Other GridPoint callers in files I haven't touched still need a look. A test should check that a worker spawned at a cell lands at the same local position as a path point for that cell, allowing for the different z offsets.